On the 产品采购汇总 (purchase total) screen at 1024×768, the filter bar does not keep every control visible. The 查询 and 导出 buttons can be cut off or pushed under the grid. The bar's dates should also read yyyy-MM-dd, so the layout fits and the format is the same on every machine.

The filter FlowLayoutPanel is docked to the top with a fixed Height of 34. When the window is narrow, such as 1024 wide, the flow wraps the controls onto a second row. The panel stays 34 high, so the wrapped buttons are clipped or covered by the grid. Setting AutoSize lets the panel grow to fit the rows it wraps into. I keep Height as the one-row starting value rather than measuring widths by hand.

The dteSignFrom and dteSignTo pickers use the default format, which follows the system locale. That default can be long and takes up width in the bar. Setting the format to Custom with "yyyy-MM-dd" keeps both pickers narrow and the same everywhere. Their ShowCheckBox setting and unchecked state stay as they are. The shipping finance panes have the same bar, so they get the same fix. The test opens the screen at 1024×768, checks that the layout has no faults, and checks that dteSignTo reads today's date as yyyy-MM-dd.